The activity hall and the activity calendar get the gang activities wrong. The gang league's tip shows a level, but it should say who fights, as the Dictionary 6685 text does. The arena's tip should keep showing its level. The calendar's 21:30 row is missing three entries. The manor contest should appear on its day (Sunday). The gang league and the qualifier should appear wherever their hours fall. Players who belong to a gang need these entries to see when their fights happen, so the hall and calendar should show them correctly.

Both enums start from an assumption that their values carry no meaning. ActivityType numbers DFZDZ, BaoHeZhan and BaoHeYuXueShan from 1 in order of first use. CopySceneDefine.Activity sets ESFZGongcheng to 8. The code that reads them does not treat them as arbitrary. CommonActivityManager.GetOpenTimeString pairs ActivityType with CommonActivityReference ids. The tip compares CopyActivityBase.id against ESFZGongcheng. With 1, 2, 3 those comparisons never match the manor contest, the league or the qualifier, so the calendar leaves them out of the 21:30 row. With 8, the tip probably applies the league's "who fights" text to whatever activity has id 8, possibly the arena entry under category 46, while the real league at 18 keeps showing a level.

The fix is to give the enums the ids the code already compares against: 43 for the manor contest, 18 for the league, 41 for the qualifier, and 18 for ESFZGongcheng. I could special-case these activities by name in the calendar or the tip instead, but the lookups are already keyed by id. Correcting the ids fixes every caller at once, and the doc comments should say where the numbers come from.

The calendar reads GangManager state when it opens: NextManorStateSec, GangFightTime, OpenServer and GangPreFightTargetTime. These are the times a gang member is told. A test therefore has to set them to known values just before clicking CalendarBtn and restore them right after. Sunday is computed as today plus (7 − DayOfWeek) % 7 days, which gives today when today is a Sunday. The league's column depends on today's weekday, so I index it through DateUtils.GetWeekDayIndex. The "全民乱武" cell moves from Grid/16 to Grid/15. This probably happens because the rows rearrange once the 21:30 entries appear, and I still need to check why.

The test should pin down four things. The league entry (18) shows Text(6685) in the tip's level label. The arena entry (category 46, entry 8) shows Text(3082, 30). Time/6 reads "21:30". Grid/76 contains both "帮会庄园争夺" and "帮会预赛", and today's column in row 6 contains "帮会联赛".